Opening the login screen when a user lacks permission, or opening a document's PDF page, crashes whenever the app's main page is not a plain ContentPage, for example a NavigationPage or another page type. Both should push the new page onto whatever main page is currently set.

Both places in this view cast Application.Current.MainPage to ContentPage before calling Navigation.PushAsync. One is the no-permission branch that pushes a ContentPage wrapping AuthPage with LoginCallBack. The other builds a qRhtml object from the current file's languages and the document title, then pushes a PDFPage. The cast serves no purpose, because Navigation is defined on Page, so MainPage already exposes it. If MainPage is anything other than a ContentPage, such as a NavigationPage, the cast throws InvalidCastException and the navigation never happens.

I'll drop the cast in both places and call Navigation.PushAsync directly on MainPage. I'm not switching to an "as" cast with a null check, since that would silently skip navigation. Whether PushAsync works also depends on MainPage hosting a navigation stack, so that probably still needs checking where MainPage is assigned. A test should set MainPage to a NavigationPage and confirm that both paths push AuthPage and PDFPage without throwing.